The Studio facade workers no longer build against the reworked driver layer. The IEC 103 file DLL wrapper has a new namespace, and driver return codes and protocol identifiers are now plain ints. The workers need to compile and behave as before, with no stale imports left.

This worker's constructor points the IEC 103 driver at the telegram directory by calling SetIEDTelegramDirectory on AIec103FileDll, under the Studio.Data.Driver.Iec103 namespace. After the write, it sets Succeeded by comparing the driver's int return code against ErrorType.eNoError. In the reworked driver the wrapper class sits under Studio.Data.Driver.IEC103DllWrapper. Success is now ReturnValue.OK, and it has to be cast to int to match ret. I keep the comparison strict, so any code other than OK still counts as a failure, the partial file is still deleted, and the dataModelCompatible warning path is left as is. The Melrovex.Windows.Forms using is no longer needed, so it goes.

The same work is needed in the other workers. The read worker gets the same int-cast comparison, and the cancel check still forces a failure. Protocol switches and GetManager calls use (int)ProtocolTypeEnum in place of ProtocolEnum or ProtocolTypes. Dead usings come out across files. To test, a successful save should report success, a nonzero code should report failure and leave no file behind, and the telegram directory should reach the renamed wrapper.